Loading screens that are still running after the test fixture opens the main SeldeVel form keep drawing on their own threads, for up to 30 s, while the tests run. They should be gone before any test step starts, so nothing draws alongside the steps and interferes with them.

Today the fixture constructor creates the SeldeVel form, shows it and pumps for 300 ms. Only Dispose deals with stray Loading forms. It polls OpenForms() for Loading instances, calls Stop() on each, and waits with Until for up to 5000 ms until none remain. A Loading screen whose Stop() ran before it started keeps drawing on its own thread for up to 30 s. Any that the form's startup leaves behind therefore overlap the test steps run within those 30 s.

I'll lift that polling loop into a public StopLoadingScreens method and call it at the end of the constructor, after the pump, as well as from Dispose. Sharing one method avoids duplicating the loop, and making it public lets individual tests call it after actions that might spawn another loading screen. Re-calling Stop() on each pass is fine, since the loop repeats until the list comes back empty. A test should check that no Loading form is open once the fixture is constructed.